WeChat order settlement at the till depends on reaching the head-office database: looking up an order number and its detail lines queries head office directly, so when head office is slow or unreachable the cashier cannot find the order and the sale cannot be settled against the amount already paid online. WeChat orders should be looked up from the store's own downloaded data, like other head-office tables. Once an order is settled, it should read as settled both locally and at head office, so it cannot be used twice and a later download does not bring back the old status.

Today the data access class for t_order_bill_weixin runs every lookup through a private Query that opens a SqlConnection on ConfigUtil._CONN and fills a DataTable with a SqlDataAdapter. The order list filtered by sheet number, branch and paydate range goes through it, and so do the detail lines from t_order_bill_weixin_detail. If head office cannot be reached, Query returns null. UpdateState writes the new status to head office only, through Execute. The till's order-number dialog and the settlement flow both call this lookup, so the WeChat-order feature works only while the connection to head office is up.

The sync layer already knows how to pull head-office tables into the local item database. The plan is to add t_order_bill_weixin to the download list, create a matching SQLite table in the local setup (sheet_no key, branch_no, vip_no, weixin_no, machine_no, wx_money, paydate, status), and have Query read from DBManage.LocalDal.GetItemHelper().GetDataTable. The parameter types change from SqlParameter to SQLiteParameter, and the method signature changes with them. I keep the SQL text as it is. The null-on-error contract in the catch block stays, so callers such as the dialog's status check behave the same way.

Add still writes to head office, because orders are created there. UpdateState is the tricky part. If it wrote only locally, the next download would overwrite the local row with head office's status 0 and the order could be settled again. If it wrote only to head office, the local copy would still show the order as unsettled until the next download. So it updates the local row first and then calls the existing head-office Execute, and the returned string still comes from the head-office write. I will note that the local ExecuteNonQuery is not wrapped, so a local failure would throw instead of returning an error string. The head-office failure path is unchanged, and the local write has already happened by then.

One thing still needs checking. The detail query now reads t_order_bill_weixin_detail locally, but the only table I plan to create and download is t_order_bill_weixin. Any caller of the detail lookup would likely get null from the catch until that table is also brought down. Also, SQLite parameters carrying DateTime values for paydate comparisons depend on how the downloaded paydate is stored, which is probably the same format the sync writes for other datetime columns.

A test should start the POS against a head-office fixture holding order WX0001, run the sync at startup, and assert the local row has wx_money 4.5. It then rings up items totalling 6.50, enters WX0001 in the order dialog, and checks that checkout shows 2 still owed. After paying, it asserts the saleflow rows were written, that status is 1 both locally and at head office, and that the printed receipt mentions the order number.